Two engine features have no test coverage: the advanced scan mode, and saving a scanned session to a file and resuming from it later. Nothing confirms that an advanced scan still finds the folder tree and the Inbox mail in the sample mailbox. Nothing confirms that a resumed session comes back with the same reader identity and the same mailboxes, folders and items. Resuming matters because users expect to pick up a large database where they left off, so regressions there should fail loudly in the test suite.

The existing tests in this class build an engine run over the sample mailbox, scan it, and check the events the engine emits. The last one confirms that a contacts-only filter yields just a ContactItem. No test passes a ScanParams with ScanType.AdvanceScan, and none calls Engine.Serialize or goes back through EDBFactory.CreateInstance with a DeSerialiseParams. Both paths can break without any test noticing. I'm also adding an "edb" command with --advanced, --save and --resume to the example program, so these paths should be pinned down in the tests too.

The first test scans with AdvanceScan, asks for the Inbox items, and expects exactly one Mail with the subject "Quarterly report". The second test scans normally, serializes to a session file inside the run's folder, and asserts that Serialize returns true. It then builds a fresh run from DeSerialiseParams using the same source and destination paths. On the resumed engine it calls GetAllMailBoxes, then GetAllFolders with a MailboxID built from the resumed reader's GUID string and SampleMailbox.MailboxId, then GetFolderItems on the Inbox. The assertions are: the reader GUID matches the original, there is a single mailbox named "Alice", there are 7 folders, and there is the one Inbox mail.

The likely trouble spot is ApplicationVariables.dbManager. It is marked NonSerialized and currently has no initializer, so a resumed engine may be left without a DatabaseManager. I'm giving the field an initializer at its declaration. I still need to check whether that initializer actually runs on the deserialization path or whether the resume code has to recreate the manager itself. The resume test will show which is the case.